Our error-handling middleware currently answers malformed requests that ASP.NET itself rejects with a 500 instead of a 400. It also echoes the raw message of any unexpected exception back to the caller. Malformed requests should get a 400. For unexpected failures the client should get a generic message while the detail stays in our logs.

Right now the middleware maps exception types to statuses. BadRequestException and ArgumentException become 400, and anything unmatched probably falls through to 500. Whatever the status, it writes ex.Message into the JSON body through GetJsonError. BadHttpRequestException, which the framework throws for things like an unreadable body, is not in the 400 branch, so it comes out as a server error. A NullReferenceException or similar leaks its internal text to the client.

I'll add BadHttpRequestException to the existing 400 condition instead of giving it its own branch, since it logs and behaves the same. For the body, I keep ex.Message when the status is not 500, or when the exception is an ApplicationException, which is our deliberate way of reporting a meaningful server failure. Every other 500 gets "Internal server error". The logging above stays as it is. The request tests should cover BadHttpRequestException giving 400 with "failed", ApplicationException keeping "failed" at 500, and NullReferenceException giving 500 with the generic text.